The filter modal can only be treated as "add new filter"; it has no way to remember which existing look it is editing or whether that look is an imported .XMP preset. The live-view effect and the selected photo effect also lack stored state. This must be fixed so existing looks can be edited and the window holds consistent state.

Right now MainWindow opens the filter modal from AddNewFilter_Click, and nothing records which PhotoEffectDefinition the modal is working on. Once editing an existing look goes through the same modal, the save path has to tell "create" from "update". Imported .XMP presets probably have to be saved back differently from custom filters. I'll keep two private fields on the window: _editingFilter, which is null when adding, and _editingFilterIsXmp. This is simpler than a separate edit dialog or passing state around through the buttons. A null reference is the natural sign of "new". The flag avoids guessing the source from the definition itself.

LiveViewLutEffect and SelectedPhotoEffect are properties whose backing fields still need declaring. They are probably referenced by the getters and setters already, so I'll add _liveViewLutEffect here and _selectedPhotoEffect in the other class. The open and save handlers then have to set and clear the editing fields. Tests should check that adding leaves _editingFilter null, that editing an XMP look keeps the flag, and that both are reset after the modal closes.